The costing tests do not yet cover two cases where inventory cost can drift. First, when a FIFO report opens on a later day, a returned quantity must keep the cost layer it was booked at, not the price it was sold for. The opening balance, the layers, and the FIFO unit price for a quantity on an earlier date should all agree. Second, a store whose first move is a transfer in has no earlier average to inherit, so it should take the transfer's own price. Both cases need to be fixed in the tests so later code changes cannot break them silently.

The FIFO test builds a history for one item in one store and checks only the first report. The closing layers sum to 10 units, and 2 of them sit at price 10, which is where the return was booked. Nothing checks what happens when a later report rebuilds its opening from those same layers. That is where a return could quietly be re-priced at its sale price. I want a second call to GetDetailedItemTransactionReportOverSingleStore, starting at D + 5 and ending at D + 9, with a fresh ObjBalanceDetails. Its opening balance should be 10 units worth 116, and its stocks table should still hold 2 units at price 10. To confirm that the FIFO unit-price path agrees with the report, I also want ItemAccount.FIFOPriceOnDateForQty for 10 units on D + 4 to return 11.6, which is 116 divided by 10.

The average-cost test already moves goods from Store to Store2 and checks that Store2 averages 8.25 on D + 6. It never covers a store with no history of its own. If the first move into a store is a transfer, there is no prior average to carry forward. The only sensible cost is the transfer line's own price; falling back to zero or to some other store's figure would be wrong. I will add a third store, and on D + 7 transfer one unit from Store2 to it at 9.5 on both lines of one Inner_Transfer document. I keep the serial of the incoming move so I can read its stored avgbprice directly.

For the checks, I run Recalculate_and_UpdateItemAvgBPrice_OverStore_AndReturnRows_Affected over Store3. I then assert two things: the stored avgbprice on that incoming row is 9.5, and ReportsDB.GetSpecificItemAvgBPriceOnDate_WithoutExceptionHandling also returns 9.5 on D + 7. Checking both the stored row and the report lookup catches the case where one is right and the other is stale.

The outgoing line from Store2 also changes Store2's history after D + 6. Its existing assertion is dated D + 6, so it should probably stay unaffected, but I need to confirm it still passes. If either new expectation fails, the fix probably belongs in the calculation code, and I still need to look there for how an opening layer or a first-in transfer is priced.